The printer tests each build the same scaffolding by hand. They open a pseudo terminal, link it under a port name, mark that port as UTF-8 in Config.ini, switch printing on and point it at the port, then read the output up to the closing ESC i. The steps even run in a different order from one test to the next. This hides what each test is really checking and makes new print tests tedious to write. I want a single, obvious way to capture what a print sends to a named printer, with the existing assertions unchanged.

Right now both the settlement-slip test and the sale-ticket test wrap their whole body in a using block around a PseudoTerminal. Inside it they call LinkAs with a port name ("USB001" or "USB002"), write a "Port" = "utf-8" entry for that name through ZalneNex.Utility.Ini, set SysCfg.m_bUsePrinter and SysCfg.m_strPrinterPort, call the PrinterHandler method, and decode the bytes from ReadUntil(27, 105) as UTF-8. The steps are the same, but the order drifts. The settlement test writes the ini entry straight after linking. The sale test writes it after setting the SysCfg fields. Both still finish before the print call, so the drift doesn't change behaviour. It does make a reader wonder whether it matters.

I'll pull this into a small static helper that takes the port name and an Action for the print, and returns the decoded string. The order becomes fixed: link the terminal, write the ini entry, set the printer flag and port, run the print, read until ESC i. The terminal's lifetime is the helper's using block, which is exactly the span in which it's needed. I considered a shared fixture or a base-class property holding the terminal. That would keep one terminal alive across tests and blur which port each test prints to. A disposable wrapper object would bring back the using block in every test. A function taking the print as a lambda keeps each call to a single line and leaves nothing to dispose by hand.

The database setup doesn't touch the terminal. That covers SaveSettlement, the T_Goods, tb_posinfo and tb_posdetail inserts, and the Scalar lookups. It can move out of the using block and run before the print, and the test outcome should not change. The settings that differ per test stay in the tests and are set before the helper is called. Those are SysCfg.m_nPrintAdditionalLines = 2 for the settlement slip and m_nPrintLenCharCount = 32 for the sale ticket. The helper only owns the settings that every printer capture needs.

A few edge cases need care. If the print throws, the exception leaves the helper through the using block, so the terminal still gets disposed, as it does today. ReadUntil still blocks for the ESC i terminator. A print that never sends it hangs just as before, which is no regression. The helper leaves SysCfg.m_bUsePrinter and m_strPrinterPort set afterwards, the same as the inline code did. I'll keep a distinct port name per test so the links and ini sections don't collide. The helper takes a real port string rather than inventing one, and the doc comment says it's a terminal linked under that name and read as UTF-8 because of its Config.ini entry.

Nothing outside this test file has to change. PseudoTerminal, the Ini writer and the PrinterHandler entry points are used exactly as they are now. The sale test still post-processes the returned string by stripping '\r' and splitting on '\n' at the call site. That's specific to its line-based assertions, so it doesn't belong in the helper.

The assertions stay word for word and keep pinning the behaviour. For the settlement slip, the ticket must contain "收银员:张三", "工作时间:9小时30分0秒", "商品数量:10" and "实收金额:200.00", and must end with two newlines followed by ESC i. For the sale ticket, there must be a "6900000000021 袋" line, followed by a name/price/quantity/amount line matching 面包, 4.50, 4, 18.00, then "4" and "18.00" at the offsets the test checks. If these still hold after the refactor, the helper is capturing the same output the inline code did.